The modeling operations return an error-code enum, but each part of the codebase spells its outcomes differently. Success is written as kIwModelerSuccess, eSuccess, NoError, IwModelerOK, I_NoError, None and IwModelerNoError, and failures use just as many names. Callers cannot check results the same way everywhere, and it is unclear which names mean the same thing. I want one success value and one generic failure value used by every operation. Each current return should map to the matching one, so a caller can tell success from failure with a single check.

In this file, every operation in Teltazo.SubCommands returns kIwModelerSuccess: the face split, face and edge deletion, vertex deletion, the make-face undo helpers and the final sew step that calls SewWithTopologyOnly. There is one exception. The extraction routine returns kIwModelerArgumentNull when facesToExtract is empty, and in that case extractedBrep stays null. Other files use their own sets of names for the same two outcomes: eSuccess and eInternalError, IwModelerOK and IwModelerFailure, NoError and InvalidInput, I_NoError and I_Error, IwModelerNoError and IwModelerErrorCodesError. One step even returns None for success and NotSupported from Update.

The core problem is that these names have drifted apart. In practice only two outcomes matter to callers: the step worked, or it did not. The enum is probably being cut down to Success and UnknownError, and every return site has to use those two names or it will not compile. I am changing every success return in this file to Success, and the empty-input case in extraction to UnknownError.

I considered keeping a finer failure set, such as an argument-null code for extraction or a not-supported code for Update. Nothing in these lines branches on which kind of failure happened. Keeping a finer set would also mean choosing canonical names for every variant across all the files. One generic failure value keeps the contract simple. The cost is that the specific reason is lost, and an empty extraction can no longer be told apart from any other failure by its code. I accept that loss. If a diagnosis is needed later, it belongs in a message or an assert, not in the return value.

The behaviour has to stay exactly as it is. The early returns in the delete routines, when facesToDelete, verticesToDelete or edgesToDelete has Size 0, still report success. Only the extraction path reports failure on empty input, and it still leaves extractedBrep null. The assert in the undo helper still fires through IwAssert.Fails() and still returns success afterwards. I am changing the names only, not the conditions.

Outside this file, callers that compare against the old member names, or that switch on several failure kinds, need a look. After the merge, some branches may be unreachable or may read the wrong way. Code that stores or compares the numeric value of the enum also needs checking, because the old members probably did not share the same numbers. Some comments still mention the old names and now need updating. One says Update returns NotSupported, and another says fitting fails with eInternalError.

A test should pin down the mapping itself. Extracting from an empty face array should return the failure value and leave extractedBrep null. Deleting from an empty face, vertex or edge array should return the success value and leave the brep unchanged. A normal deletion and a normal sew should return success. It would also help to have a check that every operation's Update and Execute results compare equal to one of the two canonical values.